When the fiscal change log is empty, the code that sets the report's date range from the earliest and latest entries fails. The min/max date query returns no row, or a row with an empty cell. The code then either indexes a row that isn't there or tries to parse an empty string as a timestamp. An empty log should simply leave the current begin and end dates as they are. The rest of the reset, such as re-ticking the change kinds, should still run.

Right now the method calls FiscalSqLite.SelectMinDate and SelectMaxDate. It takes Rows[0].ItemArray[0] of each result and pads the text through DateTimeCorrection. It then feeds that to DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss.fff" and assigns the result to BeginDate and EndDate. The code assumes there is always exactly one row holding a timestamp. With an empty log, an aggregate probably comes back as one row with a null cell, whose ToString is empty. Some query shapes may return no row at all. The first case makes ParseExact throw, and the second makes Rows[0] throw.

I'll guard both reads the same way. If Rows.Count is zero, the string becomes empty. I record whether the raw string has any length before DateTimeCorrection runs, because the padding could turn an empty string into something non-empty and hide the fact that there was no date. Each assignment then only happens when its own flag is set, so BeginDate and EndDate keep their values and the method carries on to tick the four kinds. I'm not returning early, because that would skip that reset. I'd rather not wrap ParseExact in a try/catch, since that would also swallow real format problems in stored data. DateTimeCorrection still gets the empty string, so I need to check that it copes with that without throwing.

A test should cover three cases: an empty table, which must leave both dates unchanged and not throw; a zero-row result, with the same outcome; and a populated log, which must still set BeginDate to midnight of the earliest day and EndDate to the end of the latest day.